In the selection dialog that moves rows from the available grid to the selected grid, the first load puts every row of the page into the selected list, not just the ticked ones. Selecting can also fail when the remove set has not been created yet. Repeated loads make each edit on the selected grid be handled more than once. The selected list should hold exactly the rows the user ticked.

When boolSelect is set, the code flips objDataSetRemove.Tables[0].CaseSensitive to true right away. It never checks whether objDataSetRemove exists, so the first selection can probably hit a null reference. Further down, if objDataSetClone is still null, it is set to objDataSetToSelect.Copy(). That copies the whole page into the kept list. The old comment says unticked rows are then pruned "only by matching", and when that matching misses a row, the row stays in the selected grid. The fix I want is to build both sets with Clone(), which copies the schema and no rows. The kept list then starts empty and only the ticked rows are added to it, which is what the rest of the loop is meant to do. I still need to check that the loop really adds ticked rows to objDataSetClone when it starts empty. If it only ever pruned rows, the clone would stay empty. I will also rewrite the comment so it matches.

The other problem is that every time the grids are rebound, SelectedTable_RowChanged is attached to objDataSetClone.Tables[0].RowChanged again, so one edit fires the handler several times. Unsubscribing just before subscribing keeps it to a single handler. Removing a handler that is not attached does nothing, so this is harmless on the first pass. Tests should check three things: after the first load with only some rows ticked, the selected table holds exactly those rows. A first selection with no remove set does not throw. After several rebinds, one row edit runs the handler once.